When the gacha master data is imported into the local SQLite table, the FreeOnceDay flag is written as a raw bool. Other code that reads the free-once-a-day column then gets an inconsistent value. The flag should be stored as an integer 0 or 1, the same way the table's other boolean columns are stored, so the daily free draw is detected reliably.

MstGacha's import builds a positional object array for m_table.ImportTable. The values follow the column list, with Order going into sort_order last. Every field is passed through as-is, including the bool FreeOnceDay. SQLite has no boolean type, so what lands in that column depends on how the binding layer converts a C# bool. Readers of the table probably expect an integer and compare against 1. SQLiteTableUtil<MstGacha> already has a BoolToInt helper, so I'll wrap mst.FreeOnceDay with it instead of writing an inline ternary. That keeps the conversion in the same place as the one the reader side probably uses.

Only the value changes. The position in the array stays the same, so the column order still lines up. I still need to check that the free_once_day column is declared as an integer type, and that the read path turns it back into a bool. A test should import a gacha with FreeOnceDay true and one with it false, then read both back and confirm they come out true and false.